When a package installs correctly but one of the listeners on ChangesMediator.ProgramInstalled throws, the installer currently reports the whole install as aborted, even though Stop has already been announced and the files are copied. A subscriber then sees both a Stop and an Abort for the same package. Installation failures and listener failures should be kept apart: only errors of reading or extracting the package should end in Abort. The per-program announcements should still happen after Stop, once the zip is closed.

Today Install raises Start, one Next per entry, then Stop, and still inside the Using block and the Try it loops over oStop.SoftwareList calling ChangesMediator.Istance().ProgramInstalled for each item. Any exception a listener throws there falls into the same Catch, so Notify gets an EventArgsAbort after it has already received the Stop. That contradicts the documented sequence of Start, Next, then Stop or Abort. The zip file also stays open while listeners run.

I move the announcement loop out of the Try. oStop has to be declared before the Try so it is still in scope afterwards. I add a Return in the Catch so a real failure never reaches the loop, which also covers the case where oStop is left unassigned because ReadPackage threw. I could wrap the loop in its own Try and swallow listener errors, but hiding them is wrong. Letting them propagate to the caller, outside the install's error path, is the honest choice. The doc comment should say that a listener error is not an install error. One consequence is that if one listener throws, the remaining programs are not announced. I accept that, and it is worth a look later.

While I'm in ReadPackage, the description loop calls File.ReadAllText(sTempFile) once per program. I read the text once before the loop and assign it to every item, with the same result. Tests should check that a throwing ProgramInstalled handler yields Stop with no Abort and reaches the caller, and that a corrupt package yields Abort with no ProgramInstalled calls.